The land-use picker serves two owners: the plot's purpose field and the survey registration form. No test checks that it refuses a category-level pick with the "请选择土地用途" prompt, or that a leaf pick writes the chosen use back correctly. Regressions in either owner would go unnoticed. I want both owners covered by one test.

I want to drive both owners through the same picker: a `SelectPurpose` built over a `BLBH_Land` plot, and a plain `frmTdytType` built over an `AddNewKcdjzl` record form. For each one, the test selects the root node of `tvTdyt` and expects exactly the "请选择土地用途" message. It then selects `Nodes[0].Nodes[11].Nodes[1]` and expects no message. Afterwards "公路用地" must appear in `plot.txtClassName.Text` and in `kcdj.NaYtmc`, and `kcdj.NaYtmcValue` must be "1202". That pins both the name and the code.

The obstacle is the test helpers. `Ui.Get` and `Ui.Click` reflect only on `form.GetType()`. Reflection on a derived type probably does not return private fields or methods declared on a base class. So on a `SelectPurpose` instance, `tvTdyt` and `btnOk_Click`, which probably live on `frmTdytType`, would come back null. I'll make both helpers walk up `BaseType` until the member is found. That is simpler than asking every caller to name the declaring type. If nothing matches, the walk runs out and throws, which is an acceptable failure inside a test.